Re-reading an invoice document after it is inserted should go through the shared directory lookup. That lookup does cache-or-service selection with a single-record check. Today the PW invoice, like the CW one, calls GetSingle on its own class rather than through the common generic directory base. The re-read number should behave the same as other directory lookups.

After a new PW invoice is saved, the code re-reads it by _id, because the server assigns the document number and the save call does not return it. Only the number is then copied back onto this instance. The re-read currently calls InvoiceDocumentPW.GetSingle. I want it to go through Directory<InvoiceDocumentPW>.GetSingle, the generic lookup in the Directories.Framework namespace. That lookup checks DirectoryCache first and otherwise asks the data service. It throws if the condition matches more than one record and returns null if it matches none. The CW invoice is getting the same treatment, so the two stay consistent. Keeping a per-class static would duplicate that logic.

This needs a using for GALBERIX.DorroDex.Entities.Directories.Framework. One thing still needs a look: GetSingle can return null, and the code that copies the number back probably assumes a record was found. A test should pin down that a freshly saved PW invoice picks up the server-assigned number. It should also confirm that a cached directory result does not hide the new record.